The import and pickup routines in this class carry leftovers that do nothing. Several locals are assigned but never read: the root node kept after loading or creating the daily "claimed" log, the root of the unclaimed-deliveries document, and a pickup element that is built for every processed line and then thrown away. They cause compiler warnings, do pointless work per line, and make it look as if these values matter when they don't. I want them cleaned out with no change in behaviour: the same log files, the same XML content, the same messages.

In both the import routine and the single-pickup routine, the daily log document xmlDocTakenList is either loaded from the existing file or given a fresh "Root" element. Each branch stores the resulting root in a local called node, and nothing reads it afterwards. The comments say later code relies on DocumentElement and XPath queries against the document, not on this local. The same happens near the bottom with deliveries, which holds the root of the unclaimed.xml document and is also never read. Each of these locals can go. I still need to keep the AppendChild call itself in the else branches, because that is what gives a new document its "Root" element.

The less obvious case is pickupNode. In the loop over input lines, and again after packetCode is read from columns, GeneratePickup is called with the split line and xmlDocTakenList, and the result is stored but never used. Dropping only the variable would leave the call in place. I want to drop the call too, but only if it has no side effects. Before I do, I need to look at GeneratePickup. If it only creates an element through the document's factory methods and returns it unattached, removing the call changes nothing in the saved log. If it appends to the document or writes a log entry, removing it would lose a pickup record or a message, and the call would have to stay. My guess is that the branches further down build their own pickup element when they need one, so this early call is probably a leftover. That needs confirming against the rest of the method.

I'm not turning any of this into a bigger refactor, such as merging the duplicated "load or create Root" blocks into a helper. That would touch more code than the warnings call for, and the aim is purely to remove dead assignments.

Edge cases to consider: a log file that exists but is empty or has no root element. Here Load throws or DocumentElement stays null, and that is true before and after this cleanup, since the discarded local never guarded against it. The case where deliveriesDoc.DocumentElement is null still goes down the same logging branch, which does not depend on pickupNode. Nothing else in the file should need to change, but I'll search the file for any later use of node, deliveries or pickupNode so the build stays clean.

For tests, the check that matters is output equivalence. Running an import of a received file and a single pickup, both on a day with no existing log and on a day where the log already exists, should produce the same claimed.xml and unclaimed.xml contents and the same log messages as before. I'll pay particular attention to whether the number of pickup elements in the daily log is unchanged, because that is what would show a side effect in GeneratePickup.